When a polygon is built with ShowBorder turned on, its black outline is drawn as an open line. The closing edge from the last border point back to the first is missing, so one side of the shape has no border. The outline should run all the way around.

In the double-precision polygon's conversion to a 3D object, the border is built by copying each BorderPoints position into an array of the same length. That array is passed to a JdGeoObject3D as a LINE_STRIP. A line strip only joins consecutive vertices and never joins the last one back to the first. So the edge from the final point to the first point is never drawn, and one side of the outline is missing.

I make the array one element longer and set the extra slot to the first point. That closes the strip without changing the primitive type. LINE_LOOP might be an alternative, but I don't know whether the renderer supports it, and the single-precision polygon class takes the same repeat-the-first-point approach, so the two stay consistent. A test should render a polygon with its border shown and check that its closing side, for example the left side of a square whose first and last points lie on it, has black pixels.